The SQL Server and Oracle loader classes fail to compile. Their overrides of base loader members such as Prepare, Finish and FillColumn declare an accessibility the compiler rejects. The project needs to build again, and loading behaviour must stay exactly as it is.

The SQL Server loader declares Prepare, Finish and FillColumn as "protected internal override". The Oracle loader does the same for BeginConnection, Reset, PutData, DoLoad, UsedConnection and ConvertDataTypeToColumnType. In C#, an override must keep the accessibility of the member it overrides. When that member is protected internal and lives in another assembly, the override has to be written as plain protected. Writing protected internal there is a compile error. The base loader probably sits in a different assembly from these providers, so each of these overrides fails.

The fix is to declare each override as protected and leave the method bodies alone. Widening the base members, or exposing internals to the provider assemblies, would change much more than needed and would not help, because the rule still applies. Some code in the provider's own assembly may call these methods through the derived type and depend on internal access. I still need to check for such callers. I also need to search the other providers for the same pattern. The test is that the solution builds. A load run through each loader should still call the base Prepare, PutData and Finish in the same order as before.